Log capture in the test suite is copied into almost every fixture. PassSchedulerTests, OrchestratorTests, DemoTests, LightTests, LightGpuSceneTests and ScanBase each subscribe to Unity's log callback, keep their own list and unsubscribe on dispose. The copies differ: some keep only errors, some only non-Log messages, some answer yes/no and others a count. That makes assertions inconsistent and makes it easy to leak a subscription. Every test should be able to ask how many log messages contained a given text, with capture and cleanup handled the same way everywhere.

Right now PassSchedulerTests derives from its own abstract PassLogTest. That class hooks Application.logMessageReceived in its constructor and stores "type: message" strings. On Dispose it unhooks, resets RlbLog.Verbose and exposes Count(part). The other fixtures each do something similar but not the same. OrchestratorTests returns a bool. LightGpuSceneTests keeps only LogType.Error. LightTests keeps everything except LogType.Log. ScanBase and DemoTests return counts of bare messages. Each copy has its own subscribe/unsubscribe pair, so a forgotten unsubscribe would leak a handler across tests.

I'll move capture into SceneTest, since every fixture already derives from it and it already owns per-test setup and teardown. The constructor subscribes after Host.Reset. Dispose unsubscribes, clears RlbLog.Verbose and resets the host. A single protected Logged(part = "") returns a count, because a count covers both the "exactly once" and the "present at all" cases. The list is locked on add and read, as half the copies already did, because logs can arrive off the main thread. Entries keep the "Type: message" prefix, as PassLogTest did, so a test can still filter by type through the text.

PassLogTest then goes away, and PassSchedulerTests derives from SceneTest directly, renaming Count to Logged at its four call sites. In OrchestratorTests, the bool checks become Equal(0, …) or "> 0", and the pacing check tightens to Equal(1, …). LightGpuSceneTests now counts all messages rather than just errors, so the keepStaticCpu check becomes Equal(1, …) and the Read/Write check becomes NotEqual(0, …). LightTests' Warned becomes NotEqual(0, Logged(part)). ScanBase drops its own hook and also its extra MeshCacheReader initialise/release in Dispose. The remaining files need a look to confirm none still define a conflicting Logged.

Widening LightGpuSceneTests and LightTests to every log type means ordinary Log messages could now match their substrings. Counts that were implicitly about errors could therefore grow, so the exact-count assertions need checking against a run. Existing tests are the spec here: the scheduler's "pacing DISABLED" and "BACKOFF" messages each logged exactly once, and "no compute shader" once. Also, the handler must be gone after Dispose so the next test starts with an empty count.